The totem prints the ESC/POS coupon only through the serial or network connection. A printer attached by USB, addressed by its device path such as /dev/usb/lp0, is not supported and should print the same coupon. The printer-existence check also only passes when both connections exist.

This class loads its settings in the private AtualizaBanco into the private _configuracao, then drives either a SerialPrinter or an ImmediateNetworkPrinter. A USB device path can probably be written like a serial port. So the simplest route is a subclass that reuses all the coupon logic. After the base load, it forces TipoConexaoESCPOS to Serial and copies NomeImpressoraEscPos into NomePortaCOMESCPOS. Adding a separate USB branch inside this class would duplicate connection handling. For the subclass to work, AtualizaBanco has to become protected virtual and _configuracao protected. The override must cope with a null configuration after loading.

While here, I need to fix the check that sets existe to 0. It requires _networkPrinter && _serialPrinter. Probably only one of them is ever created for a given connection type, so the check should pass when either one exists. Tests should cover two things: with only a serial printer present, existe becomes 0; and the USB subclass maps the device name into the serial port setting. The enum and attribute that select the USB printer type still need a look.